When the app server restarts mid-session, the client reconnects, logs in again and resends the call that timed out. That is fine for reads, but AS_ApplyUpdates and EjecutarSQL are resent too. The server may already have applied the delta or run the statement before the time-out, so a resend can apply a change twice. Separately, a login that loses its connection or times out reports success (0), so a reconnect can carry on as if logged in. A timed-out write should reconnect and then fail with an error, not run again. A login that fails this way should report failure.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. A time-out does not tell me whether the server did the work, so repeating a write is a guess that can duplicate it. Reads like AS_GetRecords are harmless to repeat, and AS_Execute is already never retried. Inside ProgramLogin, the CommunicationException and TimeoutException handlers return 0 with the message in the error text. InicializaServer only raises a COMException when ProgramLogin returns 1, so a login that never reached the server passes silently. The existing comment even presents this as deliberate, so the retried call can run.

For the two write paths, I still call InicializaServer, so the session is fresh for the next call. Then I throw a COMException built the same way as each method's generic catch does. I keep the reconnect rather than just rethrowing because only the first call on a dropped channel reports the time-out. Without reconnecting there, the next call would land on a dead channel. In ProgramLogin I change both handlers to return 1 and keep the message in p_txtError. That way InicializaServer raises instead of pretending the login worked, and its comment and the one in ProgramLogin need rewording. A consequence is that a reconnect whose own login times out now surfaces as a COM error with that message, rather than a retry on a channel that never logged in.

The test needs a fresh restart before each case. After a restart, EjecutarSQL should throw a COMException, and the next EjecutarSQL should return 0, which shows the session was re-established without a resend. AS_ApplyUpdates should throw, and an AS_GetRecords afterwards should return the packet. I should also log in, restart, and call ProgramLogin directly, expecting 1 and a non-empty error.